The ribbon commands lack systematic tests. Each button and checkbox should be driven on a sheet of the right kind (plain data, a plain pivot table, an add-in pivot, an add-in pivot with an embedded chart, or a chart sheet resting on a pivot), and the test should check which macros it runs and whether the ribbon refreshes afterwards. Today the test host cannot easily produce these sheets or reach ribbon controls by name, so such table-driven tests cannot be written.

The test host already builds a data sheet, a pivot sheet with or without the add-in marker, and a pivot chart sheet. It records the macros run, and it clicks a control while a timer closes any message box. A theory that lists about forty controls, each with a sheet kind and the expected macros, needs two things the host does not yet give. It has to turn a short string such as "data", "pivot", "addin", "embed" or "chart" into an active sheet of that kind, and it has to fetch a control from its string name. I will add Sheet(kind). It dispatches "chart" to PivotChartSheet, "data" to DataSheet, and every other kind to PivotSheet, passing whether the kind is not "pivot". For "embed" it adds one chart object and re-activates the worksheet, because adding the chart may change the active sheet. EmbedChart is public and static so that a test can add one more embedded chart behind the ribbon's back before a click, and so check whether the command refreshes.

Some controls are private fields of EZPIvotRibbon1, so Control(name) finds each by reflection as a non-public instance field and casts it to RibbonControl. A misspelled name fails with a null field. That is acceptable in a test.

I am adding a using for Microsoft.Office.Tools.Ribbon, which lets Click take a plain RibbonControl. I am also dropping the Microsoft.Win32 using, which this file probably no longer needs.